The menu screen's AddMenuItem overloads take a bool parameter named just "b". At call sites and in IntelliSense the name tells nothing. A caller cannot tell that the flag makes the entry draw large without opening the method and seeing it stored into MenuEntry.Large. The parameter should be named for what it does, so that menu-building code reads clearly and named arguments make sense. Behaviour must stay exactly the same.

Every AddMenuItem overload that takes the flag calls it "b". The overloads either pass it down the chain or put it into the Large property of the new MenuEntry. So the flag already means "large entry", and "Large" is the obvious name. It matches the MenuEntry property it feeds, which keeps the initializers readable. "Large = Large" inside an object initializer is legal C#: the left side binds to the member and the right side binds to the parameter. I'm naming it after the property rather than something like "isLarge" because the sibling parameters (Text, Level, Type, StartTag, SubMenu) already follow that PascalCase, property-matching style. I'm also giving a bool parameter elsewhere in the codebase, ItemDrop's "b", a meaningful name ("Network") in the same spirit.

The rename has to reach all five overloads that carry the flag, and every forwarding call among them, so nothing refers to "b" any more. The AddMenuItem(string, EntryType) overload carries no flag, so it needs nothing. Positional callers are unaffected. Any caller using the named argument "b:" would stop compiling, so I should search the project for that before finishing. There's no behaviour to test beyond the build passing. A quick check could pin down that each overload still sets MenuEntry.Large from the flag and passes Level, Type, StartTag and SubMenu through unchanged.